In Component Studio, the view model for a selection variable cannot say what value type the keys of its option source have. Editors that depend on that type need it, so it should be exposed. When there is no option source, the type should be None.

The view model already has GetOptionSourceFixedTable, which resolves SelectionVariable?.OptionSource to an IOptionSourceComponent. Callers still have to work out the key type themselves. I'll add a virtual read-only property, OptionSourceKeyType, and switch on that result. A record component already carries KeysValType. A Dialog works it out through KeysValType with a resolver callback, so I'll pass one that looks up names through Context.FindComponent with the mask. Any other result, null included, returns ValType.None. That covers a missing SelectionVariable, an empty OptionSource and unknown source kinds. Making the property virtual lets subclasses refine it.

The Dialog case and other uses probably make the name Component ambiguous in the Developer views. I'll add an alias to EvmeDex.Platform.Components.Component here and in the sibling view models, and remove the usings that are no longer needed. Tests should check the record case, the Dialog case with a lookup, and None with no option source.